The "Just play" tests wait for a hard-coded "09 Jan" label. The backend's seed data now moves its dates forward by whole weeks, so that literal stops matching and the tests fail. The tests should expect whatever date the seed shows today.

Both "Just play" tests open the tile and wait for "label: 09 Jan" before tapping "Add new". That text is the seed's 9 January 2027 written as "dd MMM". The store now shifts seed dates by DateShiftDays, whole weeks, so the label the app renders moves away from the literal and WaitFor never finds it. I'll use the shared AppHost.SeedDay helper: SeedDay(host, 2027, 1, 9, "dd MMM"). It adds the host's shift to the seed date and formats it in the invariant culture. I prefer this to recomputing the offset inside each test, or pinning the server clock, because the other suites (Events, Fixtures, transactions, group-play chat ids) are moving to the same helper, and that keeps one rule for the shift.

The format has to match exactly what is on screen. "dd" keeps the zero pad, so a shifted day still reads like "09" and never like "9". "dd MMM" has no "o", so SeedDay's ordinal step does not apply here. The steps after the wait, "tap Add new", "Upgrade required" and the ManageJustPlay check, don't depend on the date and stay as they are. A test should confirm the label is found for a non-zero shift, for example one that crosses into another month.